In the trace record accessor, GetStartCPUTime, GetEndTime and GetStartTime all return the same 64-bit value read from words 7 and 8. As a result, the reported start time, end time and start CPU time are identical. Any duration or timeline built from them is wrong. Each accessor should return its own field.

Right now all three accessors read the same pair of 32-bit words at offsets 7 and 8 of Buffer and combine them low word first. The comment above GetStartCPUTime even notes that all three read words 7 and 8. That looks like a copy-paste slip rather than a design choice, because a record whose end time always equals its start time and its start CPU time is useless. The fix is to give each accessor its own offsets. GetEndTime reads words 1 and 2. GetStartTime reads words 3 and 4. GetStartCPUTime stays on 7 and 8. I keep the same low-plus-shifted-high assembly in all three. The comment becomes a plain description of the CPU time field instead of the note about the shared read.

I should check the record layout used elsewhere in the project to confirm these offsets. I also need to make sure words 1 through 4 don't overlap fields read by other accessors. A test should fill a buffer with distinct values at words 1–4 and 7–8, then assert that each method returns the matching 64-bit value. It should include a case where the high word is nonzero, so the shift and the word order are pinned down.